Today, when the operator types in a chat, the other side never learns about it. The visitor, or the other operator in an operator-to-operator chat, sees no "operator is typing" indication. Setting the chat's operator-typing state in the client should tell the chat server, so the other party sees it.

Today IsOperatorTyping on clsChat is a plain auto-property. Setting it changes only local state, and nothing reaches the chat server. The wire names at the top of clsServer.vb now list a ChatTyping command among the chat commands, so the client has a way to report typing. What it lacks is the link from the property to that command. I can make the property itself the trigger: a backing field, and a setter that calls MyServer.SendOperatorTyping(Me). That is simpler than asking every UI spot that sets the flag to also call the server.

Typing UIs set this flag on every keystroke, so the setter returns early when the value is unchanged. That way only real transitions reach the server. It also does nothing when MyServer is Nothing, for example a chat that is not attached to a server. Whether SendOperatorTyping works on the server side still needs a look. A test should set the flag twice to the same value and expect one message, then clear it and expect a second.